In the options menu, Sensitivity and Language have left and right arrow buttons, but on/off options such as auto-fire can only be changed by clicking the toggle itself. Toggles should also have the arrows, so every option works the same way.

The scene builder's toggle helper creates a toggle and wires its onChange to the target method. It then adds a Label child and, if asked, a Background, and returns. Nothing under a toggle can be pressed the way Option_Sensitivity/Button_Right can. I will fix this in that shared helper. Each toggle gets a Button_Left and a Button_Right child, each a UIButtonToggleValue whose target is the toggle. Every toggle built through the helper then gets the arrows at once, and I don't have to place them by hand on each option. UIButtonToggleValue is a new component, so I still need to write it. I expect it to flip the target's value. What an arrow should do when the toggle is already in the state it points to is not settled yet, and I still need to decide it.

The test for options surviving a restart should press Option_AutoFire/Button_Right in place of clicking the toggle. Pressing the arrow must change the saved auto-fire setting just as a click did, and the setting must persist across the restart. Option_LeftControl, Option_InvertCam, Option_ShowBlood and Option_ShowDamage are still clicked in the same test, so clicking the toggle itself must keep working.